Several networked methods, such as the weapon pickup commands and the round, score and camera RPCs, carry a "Call" prefix. Unity networking expects Command methods to start with "Cmd" and ClientRpc methods with "Rpc". They should follow that convention so they are processed and sent over the network.

In Shooting, the [Command] methods are named CallCmdPickUpWeapon and CallCmdPickUpPistol. Start calls CallCmdPickUpPistol(null), which forwards to CallCmdPickUpWeapon with the pistol prefab. The networking layer probably keys on the Cmd/Rpc prefix, so these names likely break the weaving or the remote dispatch. The same pattern shows up in Movement's CallRpcChangeCameraTarget and in GameController's CallRpcStartRound, CallRpcEndRound and CallRpcIncrementScore. RpcIncrementDeaths and RpcSetVisible already use the plain prefix, so dropping "Call" makes everything consistent.

This is a rename only, and the method bodies do not change. Every caller has to be updated together: Health's respawn and death paths, ItemSpawner's trigger, HUDManager's start/end buttons, GameController's own timers and score-limit check, and the Give helper and scoreboard test in GameTests. I still need to search the project for any other callers. The existing tests should keep passing after the rename. That covers the scoreboard kills and deaths, and Give's weapon swaps.